For class 76 nodes, asking GetMasterFormProxy for the signal generator or the amplifier information panel opens nothing, or the wrong panel. It should open the panel that the form id names, so these master panels can be reached from their launch points.

Right now GetMasterFormProxy takes the low 16 bits of frmID.obj and splits them with BraveRia.SplitObjectAddress into sec, ctl and chn. For a node of class 76 it then casts ctl to ITHDPanels and switches on that. The form id is probably not in the control field, though. LaunchForm seems to put it in the low byte, which the split returns as chn. So the switch reads the wrong part of the address. The match either fails, and the method returns null, or it picks the wrong panel.

The smallest fix is to switch on chn and bring the summary and the inline comment in line with that. I'd rather keep the existing split than add a separate mask, because it already gives me the byte I need. I still need to check that every caller and LaunchForm really encode the id in the low byte, and that nothing else relies on ctl. The null cases stay as they are: no valid first node leaves classID at 0, and a class other than 76 also gives null. A test should build an address with the panel id in the low byte and a different value in the control field, and assert that each of the two panels is returned.